The assistance-tool test page doesn't pick up its results. It still filters CommServiceResult messages by the old job-type names, but the job types in CommJob.JobTypes have been renamed. The metrology test results and device value readings need to be recognised again so the page displays them.

The page's message handler compares commServiceResult.JobType against strings built from CommJob.JobTypes. Two job types carry the test-result XML: AssistenceTool and AssistenceToolP3. The device-status reading arrives as DeviceValuesRequestToolP3. The enum now uses other names, so these comparisons probably no longer compile, or no longer match what the comm layer sends. I'll map the test types to metrologyTestProTrac and metrologyTestP3, and the device value request to dynamicValues. This matches the mapping the other GUI pages use for their test and value-read handlers.

The fix is only to swap the names in the comparisons. I'm leaving the branch logic alone, including the nLine/RtSection XML parsing and the Success == 1 check. Both test types still go into the same branch. A test should build a CommServiceResult for each renamed type and check that the right branch runs. It should also confirm that an unrelated job type, such as offsetCorrection, falls through without being handled.